In this file, dragging on the default icons fires the next or previous callback on every drag event once the threshold is passed. One long swipe therefore flips through many icons at once. Each threshold's worth of movement should advance one step only.

Right now OnDrag adds each delta to moveTotal and clears it only at drag start. Once moveTotal.x passes DRAG_MOVE in either direction, the condition stays true for the rest of the drag. Every later drag event then calls DefaultIconDragNext or DefaultIconDragPrev again. The doc comment even says so. A single swipe skips many icons, and how many depends on how often drag events arrive, not on how far the finger moves.

I'll clear moveTotal right after the callback fires in each branch. A plain "fire once per drag" flag would break a long deliberate drag, which should still be able to step several times. With the reset, each full threshold of movement gives exactly one step. The reset happens even when the callback is null, so the counter never builds up unused. The card-icon OnDrag has the same bug, so I'll make the same change there and update both comments. A test should feed small deltas and check that one callback fires per threshold crossed. It should also cover a reversal mid-drag, which should step back after a full threshold in the other direction.